The iOS branch of the download helper in Utils uses meaningless names, a parameter called textS and a local called smadessagel. They make the code hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

On iOS, DownloadFile builds a DownloadMessage and sends it through MessagingCenter with the key "Download". The message carries the url, the share text, Nv set to false, a lowercased JPEG filename built from username, current language and "QR" plus the extension, and the brand. The trouble is naming. The parameter textS feeds TextToShare, so textToShare is the honest name. The local smadessagel reads like a typo, so downloadMessage fits. This is part of a wider cleanup: other files rename GenreID to PageId and xamavrin to Texts, and any leftover references to those still need a look. Renaming the parameter is only visible to callers that use named arguments, so I will check for any that pass textS: by name.

I am leaving everything else alone on purpose. Nv is hardcoded to false even though a parameter Nv exists, and the messaging key stays "Download". Changing either would alter behaviour, which is outside this rename. A test, if any, should confirm that the sent message's fields match the inputs exactly as before.